Test classes that share one running app each start their own server, but signing in only works if the database is empty or already came from the same server. When another class filled the database first, tests run against stale data. Every class should reliably start signed in as alice on data from its own server.

Today the constructor's SignInOnMainPage points the sync service at this class's server and then checks whether the app is already on MainPage. If it is, it pops to the root and returns, whatever server filled the database. If not, it logs in, and runs the initial sync only when HasInitialized is false. So a database that an earlier class filled, from a different server, is silently reused. The helper is also private to this class, and the new settings tests and the sync-service test need the same starting states. So I'm moving the logic into Screen as SignedIn(server), with SignedOutWithAnEmptyDatabase beside it.

SignedIn takes the shortcut only when the app is on MainPage and sync.ServiceUri equals the server URL plus "/DefaultScope/". I should check that Config really builds ServiceUri that way. Otherwise it resets the database through Settings, the way a user would. That reset has an edge case: if the database is filled but the app is on the sign-in screen, alice has to log in first. That probably needs no server once the database is filled. After that it configures, logs in, and always runs the initial sync, since the database is empty by then. The sync-settings test should call SignedOutWithAnEmptyDatabase first. A test should pin down that a class running after another one still sees its own seeded data. One example is the export test reading CS-1001 for the known item ID.